The shared test helpers get in the way of the upcoming V2 packing screen tests. When a confirmation message asks Yes or No, the message catcher closes it with OK, so the screen never sees a yes. Test databases also stay held by pooled connections between runs. Both need fixing so the screen tests run unattended.

Today ConnectionString builds a plain SQL Server string, so ADO.NET pools the connections. Each test creates its own database, probably dropping and recreating it by name. A pooled connection left open can keep that database in use, and the next create or drop can fail. I could clear the pools after each test, but adding Pooling=false to the one string every test uses is simpler and covers every caller. The cost is a little speed per connection, which is fine for tests. I should probably check that the Create path and the strings the application builds go through this helper.

MessageCatcher's timer records the text of every open frmShowMessage and sets DialogResult to OK. For a question form that is neither Yes nor No, so the caller probably takes the "no" branch. The V2 stop and close steps likely ask for confirmation. I check for a control named btnYes: if present, answer Yes; otherwise keep OK, so plain messages behave as before. A test should show that a stop/close confirmation proceeds and that its text is still recorded in Messages.